A DropDownPictureButton created in code is not usable yet. Its MenuItems list starts out null, so adding entries fails. Pressing the button does nothing with the drop-down, and menu clicks are not handled. A newly constructed button should work with no extra setup.

Right now the class has no constructor of its own. The `_menuItems` field starts as null, so the MenuItems getter probably hands back null, and any caller that adds to it hits a NullReferenceException. The `menuCommand_ClickHandler` field is declared but apparently never assigned. `DropDownPictureButton_MouseDown` is probably never attached to MouseDown. The result is that the popup never opens and the chosen commands go nowhere. Both handler methods already seem to exist in the class. They just need wiring up.

I'll start `_menuItems` as an empty ArrayList in its field initializer rather than lazily in the getter, which keeps the getter trivial. I'll add a constructor that creates the click delegate once from `MenuCommand_ClickHandler` and subscribes to MouseDown. I'd rather do that than override OnMouseDown, because it reuses the handler the class already has.

I still need to check whether a MenuItems setter could put null back. A test should build a bare button, add items through MenuItems, press the mouse on it and check that the drop-down appears. It should also check that picking an item reaches the click handler.